With the data layer moving to the newer Entity Framework namespaces, the business layer still needs one dependable way to turn stored device rows into the ZDevice objects the app shows. The result has to honour a user's overridden device type over the detected one, cope with a type name the enum doesn't know, and default a missing display order to 0. Callers that only need a fast list, such as polling or a simple picker, should not pay for extra per-device lookups of room and level presets. Full lists should still include both.

This business object already saves changes through a zwaveEntities context, but building ZDevice objects from ZWaveDevice rows in one consistent way is what is missing. The data layer is getting similar conversion helpers next to it, one for HaDeviceDto and one for rule user data, and they share a pattern. The query is materialized with ToList first, each row is mapped in memory, and any related data is looked up afterwards on the caller's context. I'll follow that pattern here. Enum.TryParse can't be translated into SQL anyway, so doing the mapping after materialization avoids that problem entirely. I'm also adding a using alias for ZWaveDevice that points at the data type, probably because another imported namespace declares a type with the same name.

The mapping rules are simple. The device type comes from deviceTypeOverridden ?? deviceType. If the name is unknown or null, TryParse fails and I keep the enum's default value on purpose. displayOrder falls back to 0. A quickList flag skips the room and preset lookups, because each of those is one more query per device. When those lookups do run, I copy deviceId into a local variable first, so the query filters on a plain Guid. roomId is cast to Guid? so that a device with no room comes back as null instead of Guid.Empty. The context has to stay open while the list is being built.

Tests should cover four things. An overridden type must win over the detected one. An unparseable type name must give the default DeviceType. A missing displayOrder must give 0. A quick list must leave roomId and levelPresets unset, while a full list fills both, including the null roomId for a device with no room. Whichever callers currently build ZDevice lists still need a look so they can be switched over to this mapping.